When a menu item binding that currently serves as the default binding is replaced in the binding collection by one that does not qualify as a default, the collection keeps pointing at the removed binding. The stale default should be dropped so that a valid default is looked up again and the menu renders correctly.

Right now C1MenuItemBindingCollection_ItemReplaced only does one thing. If the incoming binding has an empty DataMember and a Depth of -1, it becomes _defaultBinding. Otherwise nothing happens. That is fine when some other slot is replaced, but if the replaced slot held the cached default, _defaultBinding now refers to a binding that is no longer in the collection. Lookups then resolve against an orphaned object.

In the non-qualifying branch, I'll check whether _defaultBinding is still present by walking the collection. If it isn't, I'll call FindDefaultBinding to search afresh. I'm comparing by reference instead of trying to tell from the event args which item was removed, because a plain membership check is simpler and covers the case either way. A null cache needs no work. The summary comment should be updated to describe this.

A test should replace the default binding with a non-default one and assert that the default becomes another qualifying binding, or none. It should also check that replacing some unrelated item leaves the cached default untouched.